Several item-handling bugs show up in rounds. A player who walks off the item line, or who stood over a dropped item that the other player has since picked up, can still grab that item with the action button. An item placed in a zone is parented to the icon rather than to the zone's item anchor. A thrown item that lands is not counted as being on the floor, so a quake does not clear it. These should behave correctly, and the round tests should cover each case.

In PlayerManager, leaving the ItemLine trigger clears isOnItemLine and hides buttonAction, but overItem keeps pointing at the last line item. A later tap can then still pick it up. In the same way, when one player takes an item, its collider is switched off, so no trigger exit reaches another player standing over it. That player's overItem goes stale and he could take an item that is already held. I plan to clear overItem on the line exit. When an item is taken, I will loop over gameScene.listPlayers and reset overItem and buttonAction for any player still pointing at it. I prefer that to re-checking validity at tap time, because it also keeps the button prompt honest.

Zone.PutItem parents the item to iconGeo when geoItem is the intended anchor. The scene builder makes this bug invisible by aliasing geoItem to iconGeo. I will point PutItem at geoItem and give the test zone its own geoItem object, offset from iconGeo, so the assertion can tell the two apart. Item's landing callback sets onFloor but never adds the item to listItemsOnFloor. The quake cleanup probably walks that list, so landed throws survive. Adding the item there when it lands should fix that.

The tests should pin each case down. One test waits for a line item near x = -4 and walks the player off the line, then checks that a tap leaves the player Normal. The same test has player 0 drop an item, player 1 take it, and player 0 tap again, checking that player 1 still holds the item and player 0 stays Normal. The zone test asserts that the item's parent is concepts.geoItem. The quake test throws an item first, checks that it is onFloor, and after the quake expects it to be destroyed.